The Rx event-wrapper extension classes in DeepEarth.Client.MapControl spell out the full namespace System.Collections.Generic in every return type. This covers the MultiScaleImage ones (viewport changed, motion finished, image open succeeded/failed, image failed), and FrameworkElement and Storyboard have the same pattern. The signatures are long and noisy, and the classes are inconsistent with the rest of the code, which relies on using directives. I want these signatures shortened to the plain IEvent form. The public API and runtime behaviour must stay exactly the same.

Right now each extension method on MultiScaleImage returns IObservable of a fully qualified System.Collections.Generic.IEvent of RoutedEventArgs. The body wraps a named event with Observable.FromEvent<RoutedEventArgs> and the string event name: "ViewportChanged", "MotionFinished", "ImageOpenSucceeded", "ImageFailed" and "ImageOpenFailed". IEvent sits in the System.Collections.Generic namespace in the Rx build this project uses. The file only imports System, System.Linq and the System.Windows namespaces, so the full name was needed. That is purely a readability problem.

The simplest fix is to add a using for System.Collections.Generic at the top and write IEvent<RoutedEventArgs> in the return types. A type alias just for IEvent would also work, but it is more unusual than a plain namespace import. The import fits the surrounding usings. The method bodies, names and the string event names stay untouched, so callers see the same types. One thing I should check is that importing System.Collections.Generic brings in nothing that clashes with names already used here. With only these extension methods in the class, that seems unlikely.

The same pattern exists in FrameworkElementEx, which wraps BindingValidationError, Unloaded, LayoutUpdated, SizeChanged and Loaded. It also shows up in the Storyboard extension for Completed. I'll make the same change in both for consistency. This needs no new tests, since behaviour doesn't change. A clean build is the real check that the resolved type is identical. Any existing tests that subscribe to these observables should still pass as they are.